The quest test that unlocks quinine in Europe breaks whenever the triggered quest lands in a town where the Hanse does not hold the mayor's seat, because the goods stored in our office there do not count toward the task. The test should only try to complete quests it can actually finish, and should still reach the unlock reliably.

Right now the loop calls TriggerQuestForAmericanGood for quinine and then takes the first town with any quinine quest, stores the requested count in the office there and completes the task. The loop runs at most Game.maxQuestsToUnlockGood times. The office's goods count toward a task only where the Hanse holds the mayor's seat. So when the quest turns up in a town with a different mayor, the completion silently does nothing. The loop then runs out of iterations before quinine becomes known, and the final InRange assertion on numQuestsFinishedToUnlockGood fails.

I'll choose towns with t.mayor.faction == factions.hanse and use FirstOrDefault. When no such town has the quest, that iteration just triggers a new quest and moves on. Because some iterations now finish nothing, the cap can no longer be maxQuestsToUnlockGood. A fixed bound of 30 gives enough room, and the loop still stops early once quinine is known. The closing assertion stays as it is. It still checks that the finished-quest count lies between minQuestsToUnlockGood and maxQuestsToUnlockGood, and it now counts only real completions. A short comment records why the filter on the mayor is needed.